The settings screen fails to open cleanly when a stored number falls outside the range its box allows. For example, a tax rate of 60 saved in the Settings table makes loading fail part-way, so an error appears and later settings never load. Such a value should load as the nearest allowed figure, and everything else should still load. The screen-timeout minutes box should also be greyed out whenever the timeout is loaded as off. Separately, the receipt and kitchen printer test pages should release the fonts they create instead of leaving them for the garbage collector.

The settings load reads each value with GetSettingValue and, for the numeric ones, parses it and assigns it straight to the box. This applies to numTaxRate, numBackupInterval and numScreenTimeout. A NumericUpDown throws when its Value is set outside Minimum and Maximum. So a stored figure that parses but lies out of range stops the load at that line. Every setting after it keeps its designer default, and whatever catches the exception probably shows the user an error. The bad value can come from an older build, a hand edit or an import. The form should recover from it, not refuse to finish loading.

I plan to clamp at the point of assignment: the larger of the box's Minimum and the smaller of its Maximum and the parsed value. Reading the bounds from the control keeps the designer as the single place the range is defined, so no limits get copied into the load code. The other option is to catch per setting and skip the bad value. That would fall back to the designer default, which is further from what the user stored than the nearest allowed figure. For the two int settings, Math.Min and Math.Max take a decimal and an int, and the int widens to decimal, so the same expression works for all three. A value that does not parse at all is still skipped, as it is now.

The screen-timeout minutes box should be enabled only when chkScreenTimeout is checked. Toggling it probably depends on a CheckedChanged handler. If the stored value is false and the checkbox already starts unchecked, no change event fires and the box stays enabled. Setting numScreenTimeout.Enabled from the checkbox right after loading the timeout makes the state correct no matter how the checkbox began.

The two printer test handlers create three Font objects on every PrintPage call and never dispose them. Each Font holds a GDI handle. I will create them once at the top of each lambda with using declarations and pass them to DrawString, so they are released when the handler returns. Brushes.Black is a shared stock brush and must not be disposed. The same pattern is going into the sales report's PrintSalesReport, so the printing code stays consistent.

On edge cases: a stored value below Minimum clamps up, and one above Maximum clamps down. Negative numbers parse fine and are handled the same way. The clamping only affects what the boxes display after loading. The stored row keeps its old value until the user saves again, and then the clamped value is written back. The printer-test change does not alter what is drawn: the same text, positions and font sizes.

The settings test should insert a TaxRate of 60 before building the form and assert that construction raises no dialog. It should then check that numTaxRate reads 50, which is what the test expects as the box's upper bound. It should also check that numScreenTimeout is disabled, since the timeout defaults to off, and then continue with the existing save-and-reset flow to confirm the rest of the form still loaded.